The end-to-end UI tests for the career screens and friendly invites take too long. Each test boots the game to its menu. After every tap a fixed pause plays out, whether or not the screen has anything left to animate. The quick match also waits on a long server timer. A test keeps its career tabs separate from its friendly-invite flow, even though both start from the same career screen. I want the same flows covered in less time. I also want a check that another user's invite still pops up and can be accepted while a team's information screen is open.

Every tap currently goes through TapAndWait. It taps, waits up to a caller-supplied number of seconds (15 by default) for the result, and then always spins the player loop for another 2 seconds so animations can finish. The third parameter is therefore the result timeout, and the settle time is hard-coded. Across dozens of taps, those 2-second settles add up. The only caller that passes a longer timeout is the invite-accept tap, which uses 30. I will fix the result timeout at 15 and turn the parameter into the settle time, defaulting to 1 second. The statistics tab switches, which probably need their animations fully finished before the next tap, can ask for 2. This keeps one helper rather than adding a second variant.

The second cost is repeated setup. CareerTabsScheduleTableAndPlayOffOpenInformationAndStatistics and FriendlyInviteIsRefusedThenAcceptedIntoTheToss each call StartAtGameMenu and open the career screen. I will fold them into a single test. It marks team 41 online first, then opens the career and goes through the play-off statistics and back. After that it visits the table and then the friendly tab. The friendly part can reuse the IUserGameData taken from CareerScheduleState instead of fetching it again from CareerFriendlyState. I am assuming both states hand out the same controller. That needs a look, because the refresh predicate checks data.CareerFriendlyPlayers.

Order matters because of exceptions. The blank scene lacks the table's cup and tooltip assets, so visiting the table logs exceptions. Opening the information screen does too, since it belongs to another job. Today the test clears Exceptions after those visits. In the merged test, the statistics round-trip comes first, and the assertion that Exceptions is empty runs right after returning to the play-off. Only then is the table visited. I no longer need Exceptions.Clear, and I no longer need the extra 1-second wait before the assertion, because the back tap's own settle covers it. The friendly part asserts nothing about Exceptions, so the table's noise does no harm there.

The information screen move is where the new coverage comes from. Instead of visiting it from the career test, I put it in the other-user invite test, between declining and accepting. The flow is: decline, open the career, open the table, and tap team 3 of group 0 until InformationRootState is active with InformationUserState. Then the server sends the second invite. That proves the popup appears over that screen and that accepting it still leads to CoinSceneState. Since that test never asserts on Exceptions, the information screen's missing assets don't matter there. I will rename both tests so their names describe what they now cover.

Smaller trims follow. The fixed waits after WaitFor<NewInviteBehaviour> and before the first strategy tap drop from 2 to 1 second. The quick match's Server.MatchTimerSeconds goes from 8 to 5. The step delay stays at 200 ms, and the game-scene wait keeps its 30 seconds. The accept-into-toss tap loses its 30-second timeout and gets the standard 15. I'll watch whether the toss reliably arrives within that limit, and bump it back if it is flaky.

What these tests should pin down is unchanged in substance. The schedule has 8 entries, and the table orders teams as 102, 1, 101, 41, 103. The semi-final's statistics match its MatchId and runs. The play-off round-trip is exception-free. The friendly invite is refused and then accepted. The declined invite reaches process-invite, and the accepted one makes us the guest against Northgate Lions. The new assertion is that an invite arriving on the information screen can be accepted into the toss.